When the player looks at an object that should open a gameplay module, such as a mob to pet or ride, the gameplay screen does not open that module. Only the modules the current player mode asks for appear. The module for the looked-at object should show, started with that object, and close again once the player looks away.

Right now UpdateModules takes only the player mode. A module is wanted only if playerMode.modulesToActivate holds its type, and the data comes from that entry. Nothing ties modules to what the raycaster reports, so a ModuleOnHover the player looks at never gets its module opened. ModuleOnHover now carries a moduleType, and state.activeModule holds the looked-at object, so I'll pass that in too. When the mode doesn't already want a module whose type matches the looked-at one, I'll mark it wanted and start it with GameobjectStartData built from that object's gameObject.

The mode keeps priority: if it already lists the type, its data wins. A null lookedAt leaves the current behaviour untouched. The existing activate and deactivate logic then switches the module off when the player looks away. A test should cover three things. Looking at a hover object opens its module with that object as data. Looking away closes the module. A mode that requests the same type keeps its own data.